If a single poll throws, for example when a connection check times out, the background polling loop ends for good. Later stop and restart calls can also misbehave. Polling should survive a failed poll and retry at the next interval, so components like the connection health check recover on their own.

In this helper, PollingAsync is awaited directly inside the while loop that waits on WaitAny over stopRequested and performTaskImmediately. An exception from one poll escapes the loop, and the loop's task faults. After that nothing polls again. When Stop later awaits taskPoll, the same exception is rethrown before taskPoll = null runs. The stale faulted task then stays in place, which probably keeps Start from scheduling a new loop, since the comment says Start relies on taskPoll being cleared. The sibling helper has the same pattern in its do/while loop, so I'll fix both.

I'll catch exceptions around each PollingAsync call so that a failed poll simply waits for the next interval or signal. I'll also wrap the await in Stop with a finally that clears taskPoll, so any other fault still lets a fresh Start happen. The test should make the first Connect call throw a TimeoutException and later calls succeed. It should then check that ConnectionHealthChecker eventually reports IsOnline and that Stop completes.